The activity window misbehaves after it has been open a while or reopened. When the periodic refresh rebuilds the left-hand tab buttons, the window can act on a red-dot button that was just destroyed, and the old buttons' red-point tips stay registered. Reopening the window stacks extra "CloseWindow" handlers, which are also never released when it goes away. An activity whose end time equals the server time still shows a tab. Rebuilds and reopens should leave the window consistent, and expired activities should disappear exactly at their end time.

The window subscribes `this.close` to "CloseWindow" during setup, next to `AddListener`, but nothing ever unsubscribes it. The teardown method releases "InitSevenTask", "InitActivityRank" and "OpenWindowGotoTab", yet not "CloseWindow". Each time the window initialises, another handler is probably added, and a destroyed instance can still be reached through the event. I will unsubscribe just before subscribing, so setting up twice leaves one handler, and I will add the matching unsubscribe to the teardown. The handler is built from the same method each time, so I am relying on `unSubscrib` matching by delegate equality. That is worth checking in EventManager.

The rebuild destroys every entry in `ActivityBtnList` with DestroyImmediate, clears the list and rebuilds the tabs. Afterwards, if `isRedtOpen` is set, it publishes `RedEvt` and calls `SetBtnState(redBrn)`. The existing comment already admits `RedEvt` and `redBrn` are never cleared, so `redBrn` can point at a destroyed button. I will reset all three before the Init*Btn calls. Those calls probably set the fields again when a fresh button has an open red point, so `redBrn` then names a button built in this pass. If none does, the follow-up is skipped, which is better than touching a dead object. The code also calls `SetBtnState` on a button that might have been destroyed. Clearing the state fixes the cause, and a null check inside `SetBtnState` would only hide it.

The timer callback already returns early once the window is destroyed. Otherwise it calls `InitLeftBtnList(null)`, which throws the old buttons away without undoing their red-point registration. I will call `RegisterRedPointTip(false)` on every current button before the rebuild, and `RegisterRedPointTip(true)` on the new list afterwards. The rebuild runs on other paths too, so putting this in the timer keeps it from changing them. I still need to confirm that a newly made ActivityBtn does not register on its own, or the `true` pass would register twice.

The time window check treats the end bound as inclusive, as its comment says. An activity at exactly its end time should be over, so I will change the end comparison to strictly less-than, keep the start inclusive and update the comment. Other places that decide whether an activity is active may use the inclusive form. They still need a look so that the tab list and other screens agree at the boundary.

Tests should check several things. After opening the window twice and closing once, exactly one "CloseWindow" handler should be live, and none after teardown. After a timer rebuild where the red-dot button is destroyed, no call should go to a destroyed object, and the red state should follow the rebuilt button. Red-point registrations should be balanced across repeated rebuilds. An activity whose end equals the server time should get no tab, while one whose start equals it should.